The client no longer builds against the current shared libraries. The settings code still uses old enum member names for the log detail levels, the preset country, the distance unit and the fuel, and those names probably no longer exist. The default presets should stay the same: Czech Republic, CZK, kilometres and petrol. Settings messages should be logged at the same levels as before. Separately, when the saved dock layout cannot be loaded and the dock panel is rebuilt from the default layout, the rebuilt panel shows up blank. After that fallback the window should look the same as it does on a normal start.

This settings class does three jobs. It fills in defaults, it saves and restores the DockPanel layout as XML, and it loads and saves the settings file with a SoapFormatter. It logs through Program.LogMessage at several DetailLevels. The default presets use CountryCode.CzechRepublic, CurrencyCode.CZK, DistanceUnitCode.Kilometer and FuelCode.Petrol. When loading the layout fails with an InvalidOperationException, the code creates a new DockPanel, parents it to FormMain, sets DocumentStyle.DockingSdi and AllowEndUserDocking to false, and retries with DefaultDockPanelStateXml.

The build breaks because the enum member names have changed. DetailLevels now has Base and Detail, and the other files I am touching move Basic, Minimal and DetailedDebug to those two as well. The domain enums now appear to use short codes: CountryCode.CZ, DistanceUnitCode.km and FuelCode.Benzine. CurrencyCode.CZK already matches that style and stays as it is. I map Low to Base and High to Detail. That keeps the split the log already had: loading and saving the settings file count as base events, and the dock layout chatter counts as detail. Mapping by meaning rather than by old numeric position matters, because LogTraceListener.Listener.Detail comes from Program.Settings.LogDetailLevel and filters on these values.

I could add the old names back as aliases in the enums. That would hide the drift, though, and every other caller is already moving to the new names, so I follow them. Benzine is just the name for petrol here, so the fuel preset keeps its meaning.

The blank panel has a different cause. The main form's constructor now sets a theme on its designer-created dockPanel right after InitializeComponent, because DockPanelSuite draws nothing without one. The fallback path here builds a brand-new DockPanel, and that panel never gets a theme. On this path the window would come up empty even though the default layout loads. I set the same plain theme, PlainTheme, on the new panel immediately after constructing it, before it is parented and configured. Setting the theme after content is docked is probably not supported, so the order matters. I could try to copy the theme from the old panel, but the old one may be in a bad state after the failure, and using the same theme the main form uses keeps things consistent.

One edge case needs a look. The settings are serialized with SoapFormatter, and I think enum values go into the file by name. An existing settings file that holds Petrol, Kilometer, CzechRepublic or an old detail level may then fail to deserialize. If it does, the catch in the loader shows its error and the defaults apply, which is tolerable, but I want to confirm that behaviour rather than assume it. The second-attempt catch still only logs, and that does not change.

To test this, I first check that the project compiles. A fresh start with no settings file should give the defaults CZ, CZK, km and Benzine. I then corrupt DockPanelStateXml so the first load throws, and confirm that the rebuilt panel draws its content. Finally, at the Base log level the dock messages should be filtered out while the settings file messages still appear.